PathIsRelative judges a path by whether its second character is the drive separator. UNC paths such as \\server\share\file.dwg are therefore reported as relative, so network references get mishandled. Any rooted path, including UNC and drive paths, should count as absolute.

Today PathIsRelative returns False when a path of more than one character matches sDotSlashDotSlash. Otherwise it returns True when the path matches sDotDotSlash or when path.Substring(1, 1) differs from My.Settings.sDisksShare, which is probably the colon. That test only recognises the "C:" form. A UNC path has a backslash in that position, so it counts as relative. A root-relative path like "\folder\x.dwg" does too. Rather than add more character checks next to the sDisksShare comparison, I'll ask IO.Path.IsPathRooted, which already understands drive, UNC and leading-separator forms.

The short-path branch stays as it is. So do the sDotSlashDotSlash early return and the redundant re-check of it in the Else. "C:foo" and "\foo" will now count as absolute, which I think is acceptable, but callers that combine paths need a look. On .NET Framework, IsPathRooted may throw for illegal path characters, so that's worth confirming. Tests should pin down that UNC, "C:\x", "..\x", "sub\x" and "\x" each give the expected result.